Two history managers fed exactly the same ticks over several days, none of them flushed yet, are reported as not synchronized when their ticks are compared. They hold identical data, so the check should say they match. Otherwise synchronization does needless work or gives misleading results.

When only unflushed data is involved, the chunk-list method takes the early return where beginId >= endId. It hands back chunkList as collected, but the list seems to be gathered in reverse order, and the longer path probably puts it back in order before returning. With one day this makes no difference. Over several days the two managers yield their chunks in an order the comparison does not expect, so the comparison fails. I will reverse chunkList before that early return, so both exits give the same order. I still need to confirm that the later path really reverses.

Separately, the flush-queue cleanup removes state.FlushQueue ids from flushQueue only inside the if branch. When that condition is false, the entries stay queued. I will add an else branch that removes them, walking the list from the end, under appendLock's write lock, because appends touch flushQueue too. The test should feed identical hourly ticks over several days to two fresh stores and assert that TicksAreSynchronized returns true.